The main menu tests break whenever the store listing or the game's title changes. The store-link test expects the exact developer search term and package id, and the share test expects the exact email subject. The tests should still check that the right kind of store page opens and that the share intent is built correctly. They should not depend on branding values that change between releases.

MoreGamesAndRateItOpenTheStore runs both clicks in one Game.Run call and checks the combined log. It looks for the full developer-search URL and the full app-details URL, including the exact query value and package id. The share test checks one long literal that includes the subject text "MotoCross - Highway Riding". Those values are product branding, not behaviour, so a rename or new package id fails the tests even though the buttons still work. I want to pin only the stable part. For the store links that means the URL prefix up to "q=" and "id=", keeping the https versus http difference the code has now. I'll also run each click in its own Game.Run call, so each assertion is tied to the button that caused it and not to a merged log.

For the share intent a simple Contains can't skip a variable piece in the middle. So I'll switch to Assert.Matches with a verbatim regex. I escape the dots and parentheses, and the subject becomes [^)\n]+, which stops it matching past the closing parenthesis or across lines. The action, the type, and the fixed "PLAY THIS AWESOME GAME." start of the text stay exact. That keeps pinning the intent's shape and field order.